When someone changes the second JPEG stream's resolution and no matching stream-1 resolution can be found, the admin console rolls back the wrong setting. It reverts stream 1 and reports the error against stream 1's resolution. Instead, it should restore stream 2's previous value and report the unsupported-value error against stream 2. That way the user sees which field was rejected.

In this branch the code walks resolutionlist1 looking for a companion stream-1 resolution for the new stream-2 choice. If nothing is found, newjpeg1 still equals jpeg1, and the code reads m_PropertyBeforeValue at JpegResolution, writes it back with SetItemValueFlag(eDeviceProperty.JpegResolution, ...), and adds Value_Not_Supported to errlist under JpegResolution before returning. The comment there even says the code reverts stream 1, not stream 2. But the property the user edited is Jpeg2Resolution. Stream 1 was never touched, so restoring it does nothing useful, and stream 2 keeps the rejected value while the error points at the wrong control.

The fix is to swap JpegResolution for Jpeg2Resolution in the backup lookup, the SetItemValueFlag call, and both errlist calls. I'll also rewrite the comment to match. I keep the ContainsKey guard so a repeated failure doesn't throw on a duplicate key. The symmetric branch for stream 1 probably deserves a look too. A test should change stream 2 to a value that has no stream-1 match, then check four things: stream 2 goes back to its prior value, stream 1 is unchanged, and errlist holds Jpeg2Resolution with Value_Not_Supported; and no entry appears under JpegResolution.